The bulk-update ("Cập nhật hàng loạt") action hangs the UI when the remote service cannot be reached. An exception inside the background work leaves the waiting form open and the bulk-update button disabled, and the user gets no message. The user should instead see a clear failure message, and the form should come back to a usable state. The option-selection dialog used by the bulk-update handler should also be released properly after use.

In _btnCapNhatHangLoat_Click the real work runs on a new thread. It calls api.ccToken with the credentials, loops over ctx, and at the end invokes back onto frmWaiting to reset the buttons and re-enable _btnCapNhatHangLoat. The surrounding try/catch only wraps the code that creates and starts the thread, so anything thrown inside the thread body, such as a failed ccToken call when the service is down, escapes it. The waiting form never closes and the button stays disabled. I'll put a try/catch around the thread body from the token call through the final invoke. In the catch I'll log with a new GlobalConstants.BIEN_DEM code, as the outer handler does, and then, through frmWaiting.Invoke, close the waiting form, show a "could not connect to the service" message, and re-enable the button. Marshalling to the UI thread is required because the catch runs on the worker thread.

Separately, the handler that ends in the "contact the author" error message creates fLuaChonThaoTac but never disposes it. A finally block that disposes it when it is non-null covers the normal path, the early-return path and the exception path. A test should simulate ccToken throwing and check that the waiting form closes, the message appears, and the button is enabled again.